A few spots in the Azure cloud provider code are wordier than they need to be. Single-use temporaries hold deserialized items and settings only to pass them on immediately. The user's native id is converted to a string before escaping even though it is probably a string already. I'd like these tidied so the code reads more directly, with no change in behaviour.

Three spots are involved. In the loop that builds resultItems, each JSON item is deserialized into itemsType, cast with "as" to AzureItem, stored in trueItem, and then added. In the settings lookup, the first item is deserialized into settingsType, cast to AzureSettings, stored in settings, and then assigned to CurrentSettings before returning. Both temporaries are used exactly once, so I can put the expression straight into the Add call and the assignment. The "as" casts must stay as they are: the comments rely on a null entry being added, so the list keeps the same count and order as the response, and on CurrentSettings being null when the type does not derive from AzureSettings.

For escapedId, nativeId is already null-checked and then has ToString() called on it before Replace doubles the single quotes. Calling Replace on it directly only compiles if NativeId on AzureUser is a string, which it probably is, so the ToString() adds nothing. The compiler will confirm this. The null branch and the quote doubling stay the same. No other code needs to change. A test should confirm that O'Neil still becomes O''Neil in the filter, that a null native id still gives a null escapedId, and that a non-matching items type still produces null entries at the same positions.